The loop that removes unloaded repository entries for a disconnected device uses a vague loop variable, `obj`, which hides what is being iterated. I want it named for what it holds so the removal code is easier to read. Behaviour must not change.

In the else branch, the code takes the `UnloadedRepositoryViewModel` children of `this.Repositories` whose `DeviceInfo.Id` equals `deviceInfo.Id` and copies them with `ToArray()`. It then loops over that copy and passes each item to `TheApplication.Synchronize<UnloadedRepositoryViewModel>` with `this.RemoveNode`. The loop variable is declared as `object obj` and cast back to `UnloadedRepositoryViewModel` at the call. The name `obj` says nothing about what is being removed, which makes the intent harder to follow next to the other repository handling in this class.

I'm limiting this to a rename to `unloadedRepository`. Declaring the variable with the concrete type would drop the cast, and that would be a fair cleanup. I keep the `object` declaration and the explicit cast so the change is purely about naming. The snapshot via `ToArray()` stays, because it protects against the collection changing while nodes are removed. The variable is local to the loop, so nothing else needs updating. Behaviour is the same, and no new test is needed beyond the existing removal coverage.